In the Insert Pages dialog, when I type a page number past the last page and press OK, the dialog refuses it and stays open. Today I then have to click back into the page field and erase the bad number myself before typing a correct one. The field should instead keep focus with the refused text selected, so the next keystroke replaces it. Separately, I want confidence that the inserted pages keep their sizes once the document is saved and opened again, not just while it stays open.

Today the test drives the dialog by choosing "after page", clicking into SpecifyPageInput and typing a number beyond the document. OkPressed leaves the window visible, and the test then has to click into the field again and send a backspace before "2" to fix the entry. That workaround hides a usability gap: after a refusal, the field is probably left without focus, or with the caret after the bad text. The fix I want is in the dialog's validation path. When the page number is refused, it should make the field first responder and select its whole contents. That is better than clearing the field, because the user can still see what was rejected.

For the test, I switch the typed out-of-range value from "7" to "9", so it is plainly past the end rather than near a boundary. I also drop the second ClickIn and the "\b". A bare "2" must then land as the whole value, so I capture SpecifyPageInput.StringValue into `typed` before the second OkPressed and assert it equals "2". If selection is missing, the string would be "92" or similar, and the later page-count and width assertions would also fail. The `typed` assertion just makes the cause obvious.

The save path gets a stronger check too. ShownText only proves the text survives. I add a Reopen of the saved file and check that the widths of pages at index 2 and 3 are 200 and 300, which pins down that the inserted pages' media sizes are written out, not just kept in memory. The Reopen helper and the LINQ usings probably need a look to make sure they exist for this test class.